In the file list's selection mode, files can only be picked one at a time after a long press. Tapping the header should select every file at once, and tapping a selected row should deselect it, so bulk deletes don't need one tap per file.

Today the selection test long-presses a.txt, which shows the delete icon in the header, then taps b.txt and expects two [select.png] marks before deleting. Nothing covers selecting everything. I want the header icon shown as w_unselect.png in selection mode to act as "select all". I'll test it through the screen text rather than internal state, counting [select.png] occurrences at each step. A long press on b.txt must mark exactly one row. A header tap must mark all three. Tapping c.txt, the open file, must deselect it and leave two. Delete then has to remove each file still selected. Deselecting the open file checks that it is handled like any other row.

Deleting several files probably lets an app callback keep saving after the test ends. Then Directory.Delete on Root in the teardown can throw IOException. I'll catch that there and leave the temp folder, so a cleanup race doesn't fail the test.